The `SelectCommandReader` method for bas_part ignores its `where` argument and always returns the table's first row. Callers that pass a filter get an unrelated record back. The method should return the first row that matches the given condition, and read unfiltered only when no condition is supplied.

Today `SelectCommandReader` calls `dal.SelectCommandReader("bas_part", null)`. It hands over only the table name and never uses `where`, and its doc comment says so outright. Whatever filter a caller passes, the first `dr.Read()` lands on whatever row comes first. The method's own signature invites a filter, so the bug is in the method, not the callers. The data helper probably runs the string it is given as command text. A bare table name is at best an unfiltered read, so I plan to give it a full query instead.

I'll build "select * from bas_part" and append " where " plus the condition only when `where` is not null or empty. That way empty and null both fall back to the unfiltered read instead of producing a dangling WHERE. I'll also update the doc comment to describe the new behaviour. A test should seed at least two rows, pass a condition matching the second, and check that the second row comes back. It should also check that an empty or null `where` still returns a row.